When a clear result reports exploded bombs but carries no follow-on bomb result, the check for whether balls were cleared follows a missing result and fails. It should instead treat that case as nothing further cleared, so the game keeps running.

HasClearBall walks a chain of clear results. When a result holds more than one ball it counts. Otherwise, if lstExplodeBomb has any entries, it recurses into bombClearResult, and the remaining branch forces hasClearBall back to false. The recursion assumes that exploded bombs always come with a bombClearResult. If that field is null, the next call reads the ball list on a null object and throws. Exploding bombs that produce no further result is probably a real case, perhaps when the bombs hit nothing.

The fix I want is to take the recursive branch only when bombs exploded and bombClearResult is non-null. If either condition fails, the code falls to the existing else branch, which sets the flag false, and that matches "no link cleared two or more." Putting a null check at the top of the method would also work, but it would leave the flag as whatever it already was instead of resetting it. I also update the summary comment. A test should feed a result with zero or one ball, a non-empty bomb list and a null bombClearResult, and expect false with no exception.